For DECIMAL and EURO custom order fields, the property metadata reports the type as decimal, but the value actually read and written is a double. Consumers that trust the declared type, for example for binding, formatting or casting, hit a mismatch. The declared type should match the value the field really carries.

Right now the NamedPropertyInfo getter switches on kFeldTyp and declares DECIMAL and EURO fields as typeof(decimal). The summary comment itself says the CLR type and the value returned by GetValue, which chooses by nDatenTyp, have to agree. The setter path for these field types parses with Double.TryParse, and the comment there admits that a double is parsed even though the declared type is decimal. The backing value, fWertDecimal, is a double. So the declared type is the side that is wrong.

I could change storage and parsing to decimal, but that would touch the value handling and whatever reads fWertDecimal, which still needs a look. Declaring double is the smaller, consistent fix. I'm updating the summary comment and the comment in the parse branch so they state that double is the declared type. Unknown field types still fall back to string. Precision beyond double still gets rounded, and that is unchanged. A test should assert that both DECIMAL and EURO report typeof(double), and that the value returned for such a field is a double. Callers that cast to decimal probably need checking.